The customer ledger form cannot be used as it stands. Its column-name list, its helper objects (running balance, ledger, customer master, search conditions, permissions, credit limit, expected collections) and most of its print pens, fonts and brushes are declared but never created. Opening, searching or printing therefore runs into null objects. Callers also have no way to say, when they create the form, whether the date range should start on the end date instead of the first of the month. The form should open, query and print reliably, and callers should be able to choose the same-day period at construction.

Today `CustomerLedgerForm` only declares its working state. `strFieldArray` has no contents. `m_외상잔액`, `m_cls거래처원장`, `m_cls거래처마스터`, `m_cls검색조건`, `m_사용권한`, `m_여신` and `m_수금예정액` start as Nothing. The print section's `pen`, `brush`, `demoBrush` and most fonts (`font제목`, `font거래처`, `font전화`, `font자료타이틀`, `font상품`, `font상호`, `font페이지`, `fontDemo`) are Nothing as well. `m_b당일기간` is a protected flag that nothing in these lines ever sets. Any path that touches one of these objects before assigning it fails with a null reference.

I want every object to exist as soon as the form does, so I'll give each field an initializer rather than creating them in Load. This matches how `TradeStatementForm` declares its fixed fonts with `As New Drawing.Font(..., GraphicsUnit.Millimeter)`. It also keeps the fields usable from any entry point, including printing started without the usual Load sequence.

The classes that take a screen id get "" for now. Probably the load or permission code later sets the real screen id or rebuilds the objects, and I need to check that. If it doesn't, `m_사용권한` would look up permissions under an empty id. `strFieldArray` becomes the full list of ledger column keys. These run from 거래일자 and 전표번호 through the credit-sale, card-sale and credit-purchase debit/credit/balance triples to 이전거래일자, 이전전표종류, ID and 행구분. The order must match the spread's columns, because code probably indexes columns by position in this array. I'll compare the list against the designer's sheet before relying on it.

For the date behaviour I'll add a constructor taking the same-day flag. It calls `MyBase.New()` and `InitializeComponent()`, then stores the flag in `m_b당일기간`. This is the one name callers must use, so it goes into the task wording only as a capability. The catch is that VB drops the implicit parameterless constructor once any constructor is declared. I need to see whether the designer partial already defines `New()`. If it doesn't, every existing `New CustomerLedgerForm()` call site must switch to passing the flag, and the designer itself may need a parameterless one.

On the fonts, each uses an `FSIZE_*` size in millimetres with 굴림 or 돋움, and the title is bold plus underline. Field initializers run in declaration order. If the `FSIZE_*` values are plain fields declared after these, rather than constants, they would still be zero, and a zero-size Font throws. I'll confirm they are `Const`. `font1`, `font자료` and `lgBrush` stay uninitialized, presumably because the print routine builds them from settings; I should verify that path sets them before use. The form now owns GDI objects for its whole lifetime, so disposing them in `Dispose` would be tidy.

A test should build the form with both True and False and check that `m_b당일기간` follows the argument. It should confirm that the helper objects and the listed pens, brushes and fonts are non-null immediately after construction. It should also confirm that `strFieldArray` holds the expected keys in spread-column order. Then it should load a customer and run a print preview without a null reference, and with the flag set, check that the start date equals the end date.